The AutoResponder's two special action suggestions, "Create New Response..." and "Find a file...", live in numbered fields whose names say nothing about what they do. This makes the code that tests the user's selection hard to read and easy to mix up. The names should describe their purpose.

Right now `AutoResponder` exposes two public static strings, `sSuggestion0` ("Create New Response...") and `sSuggestion1` ("Find a file..."). In `cbxAction_SelectionChangeCommitted` the editor compares the selected item against them. A match on `sSuggestion1` opens an `OpenFileDialog`. A match on `sSuggestion0` gives the rule fresh 200 OK headers and an empty body. The check for index 1 comes before the check for index 0, so with numbered names it is easy to wire the wrong branch. Renaming to `sFindFileSuggestion` and `sNewResponseSuggestion` makes each comparison explain itself.

I'm renaming rather than adding aliases. These are plain static fields, and a second set of names would only leave two names for the same thing. The string values stay exactly as they are, so the comparisons behave the same. The suggestions list passed to `AddRuleSuggestions` also has to switch to the new names. Any other references, including scripts or extensions outside the project that use the old public names, still need to be searched for, since they would stop compiling.